The Diagnosis view has no coverage for a device that refuses a diagnosis-masking write because it is write protected. We want it established that the user is told why, with command 216 and "In write protect mode" in the message. Nothing should count as written, and the sequence should return to idle.

The Diagnosis tests so far cover the happy path. Ticking a condition such as "Ground loops" and pressing button 3 of dtgButtonControl1 sends WriteDiagnosisMasking. The device simulator lets a transaction fail: an entry in Device.Faults maps a transaction name to a response table and a response code. So I can make WriteDiagnosisMasking answer with code 7 under the HART_CMD_216_W table and watch what the DTM does. The fault approach seems the right one. The point is how the view reacts to a real device-side rejection, not forcing an error into the view directly.

I expect three things. First, a dialog recorded in Dlg.Shown names command 216 and includes the write-protect text. Second, the device log holds no WriteDiagnosisMasking entry, because a rejected write should not look like it was applied. Third, the WriteDiagnosisMasking sequence variable returns to Sequence.IDLE rather than staying busy. If the failure path does not reset it or show the message, the view code probably needs a fix as well.